The JSON export produces output that is wrong or unreadable for some data. Any text that Double.TryParse accepts under the current culture is written without quotes. So "1,5", "007" and "NaN" come out as bare tokens that are not valid JSON, or that change meaning. A column title that looks like a number, such as "2024", also becomes an unquoted key. Keys should always be quoted strings. Only text in proper JSON number form should be left bare.

Today QuoteValue handles both names and values. It drops the quotes whenever Double.TryParse succeeds, or when the text is "null", "true" or "false". TryParse is culture-sensitive and lenient. It accepts thousands separators, leading zeros, "NaN" and "Infinity", and none of these are valid bare JSON. Because OneValue also passes the title through QuoteValue, a numeric title produces an unquoted key, which JSON does not allow. I could force TryParse to use the invariant culture, but it would still accept "NaN", leading zeros and surrounding whitespace. Matching the JSON number grammar directly is exact: an optional minus, then 0 or a non-zero digit run, then an optional fraction, then an optional exponent. I anchor the end with \z so a trailing newline doesn't slip past. A new isName flag, which OneValue sets for the title, keeps keys quoted even when a title reads "null" or "true".

Escaping stays as it is, with the backslash handled first. The test should check three things: "1,000" and "007" come out as quoted strings, a "2024" title comes out as a quoted key, and a plain decimal such as 32 stays bare.